The table data code still depends on the NobTypes namespace and on the old condition-type layout, so it no longer lines up with the reworked NobDefine enums. The table classes need to build against the consolidated definitions, and the team-option check must keep sorting buffs from other conditions.

Right now `IsMyTeamOption` returns true when the stat is not a decrease. Failing that, it returns true for any `conditionType` that is not `None` and sorts below `CHAR_CONDITION_TYPE.ENEMY_DEAD`. That cutoff ties the meaning of "my team" to wherever one real condition happens to sit in the enum. With the enum being reorganised, I would rather compare against `BuffEndIndex`. That is an explicit boundary marking the end of the buff-side conditions, so new conditions can be slotted in on the right side without moving the cutoff. The check still relies on enum order, so I'm updating the summary comment to name the new boundary. I'm also dropping `using NobTypes;`, since the file qualifies everything it needs through NobDefine.

The edge cases are `None`, which stays excluded, and the boundary value itself, which fails the strict less-than. A test should pin down three things. The last condition before `BuffEndIndex` counts as a team option. `BuffEndIndex` and anything after it do not. A non-decrease stat still returns true regardless of condition. Other files need the same `NobTypes` removal and the renamed enum members. Call sites comparing against old names like `NONE` or `AWAKE_TYPE.None` probably still need a look.